The repository classes build their SQL status filters from several overlapping status enums. Some names no longer match what they represent, such as a callfile status called "Today" and a campaign status called "Live". The campaign visit-count query should use the shared status codes the other repos are moving to, and the VisitCount result should stay correct.

This repo method builds the campaign summary query. It sums a VisitCount that only counts a visit row when the callfile status id matches CallfileStatusEnum.Today, the campaign status id matches CampaignStatusEnum.Live, and the survey response is missing, unsynced, or neither Completed nor Skipped by ExitStatusEnum. The sibling repos express the same rules with different enums, such as CallfileStatus.Open, CampaignStatus.Open, ExitStatusCode and ExitStatusTypes. Those are being unified into ExitStatusCodes, CallfileStatusCodes and CampaignStatusCodes from Reach.ElvoVia.Enums, so this file needs that using directive and the new names. The comment's "Live" and "InProgress" map to the Active members.

Keeping the old enums as aliases would leave two vocabularies in use. Swapping the names in every repo together is the cleaner choice. The SQL text and the positional format placeholders stay as they are, so only the integers behind the casts can shift. The real risk is that the numeric values differ: if CallfileStatusCodes.Active is not the same int as the old Today, the count silently changes. I need to check those values against the stored status ids. A test should fix VisitCount for a live campaign with an active callfile, with responses that are absent, unsynced, Completed and Skipped.